The story's first skin choice, reached after task 31, needs a test. Players must be able to pick a skin there without paying coins and without a way to back out, so the story keeps moving. Milestone M6 should check this so it does not break.

The map tests cover milestone M7 and earlier story beats, but nothing checks the first skin picker that the story opens. That picker probably reuses SkinSelectionUIController, which normally charges coins and shows a cancel button. In the story the choice should cost nothing and should not be cancellable. I want a test that drives the real flow. It starts the game, claims 29 and 30, activates the next quest, gives 3 stars, does task 31, and waits on the story player until the picker appears.

I'll step one more engine frame before checking that cancelButton is inactive, because the UI probably sets up its buttons after it spawns. Then I click skinItemControllerList[1], confirm, and run the cutscenes. After that Coins should still be 0, and SkinInfoManager.GetSelectedSkin(1) should return 1. If the picker skipped the charge but did not save the choice, the test would catch it. Whether the controller needs changes to pass is something I still need to check.